The tag handlers call the reader's table functions (FindTableIndex, GetTableData, SetTableData) with bare numbers such as 2 and 0x08000011L for the table and data IDs. Nobody can tell which field is being read or written without looking the values up, and a mistyped hex value goes unnoticed. These calls should say what they mean, while the reader sees exactly the same values as before.

In the ISO 14443-4 info path, status 0 leads to a search for the selected entry. That search calls FindTableIndex with table 2 and 0x80000002L. If no entry matches, the code returns -115. Otherwise it reads six values into FSCI, FWI, DSI, DRI, NADSupport and CIDSupport, each with its own literal ID from 0x08000011L to 0x08000016L. The literals work, but the mapping from number to field exists only in people's heads. A wrong digit, say 0x08000014 where 0x08000015 was meant, would compile and quietly fill the wrong output.

I will replace each literal with a named member of FedmIscReaderConst: ISO_TABLE, DATA_IS_SELECTED, and DATA_FSCI through DATA_CID. The other handlers and the data-ID switch in the LORNEBEX namespace get the same treatment, for RxDB, TxDB, SEC_STATUS, BLOCK_SIZE and the rest. I am not adding a local enum or private constants in each file, so there is one place to keep in sync. The one thing that matters is that each name resolves to the same value and type as the literal it replaces. Some older calls use int literals without the L suffix, such as 0x04000004, so the constants' type and the overload resolution they produce still need a check. Control flow is unchanged, including the -115 return. The check worth making is that each constant equals its former literal, and that a run against a reader, or against mocked table data, fills the same outputs as before.